The customer list pager is always sized from the total customer count. After a search, or on the Active or Disabled tab, it offers pages that hold no rows, and switching tabs keeps the old page number. The page count should follow the rows the current search and tab actually match.

Today the customer page sets pageCount without regard to the filter text or filterStatus, so the page buttons and Next reach past the last matching row. The repository has only the parameterless GetCount, which counts every customer. I am adding GetCount(status) and GetCountByFilter(filtertxt, status). They use the same predicates that GetByFilter and GetAllForList apply, with -1 meaning any status. After loading each page I recompute pageCount from the matching count, rounded up by pageSize. A search with no match would give zero, so I clamp it to 1, which lets ApplyFilter still find the page-1 button. Each tab handler resets currentPage to 1, because the previous page may no longer exist under the new status.

The test should check both new counts against the seeded data. Searching "رضا" with status -1 should give one match. Status 0 alone should also give one, and this must agree with what GetByFilter and GetAllForList return for the same inputs. The clamp and the tab reset live in the page code, so they probably need a manual check.